The JSON reader parses bare numeric tokens with whatever culture the machine is set to. On systems that use a comma decimal separator, a value like 1.5 is misread or falls through to a string. Reading the same file must give the same numbers on every machine.

In JsonReader, any token that is not an integer or keyword is handed to double.TryParse(ident, out dv). That overload uses the current culture. If it succeeds the token becomes a JSONObject.Float; otherwise it becomes a JSONObject.String. On a culture whose decimal separator is a comma, "1.5" either fails and turns into a string, or the dot is taken as a group separator and yields the wrong value. The comment already admits the parse depends on the current culture, and that is the cause. JSON defines the dot as its decimal separator no matter the locale.

My fix is to pass CultureInfo.InvariantCulture and spell out the styles explicitly. I use NumberStyles.Float together with AllowThousands, which keeps roughly what the default overload accepts: sign, decimal point, exponent and surrounding whitespace, plus comma grouping. I am not narrowing to Float alone, because unquoted words that parse today could then start falling to String. I will also correct the comment so it says invariant. A test should set CurrentCulture to something like de-DE, parse a token such as 1.5 or 2e3, and check that the result is a Float with the expected value.